The frame-building routine in this reader add-in is hard to read. It is cluttered with redundant byte casts, a fully qualified collection type name, and the repeated expression 7 + data.Length for the frame size and trailer positions. I want it simplified so the header, payload, checksum and end byte are easy to follow. The bytes sent on the wire must stay exactly as they are, including the checksum. This is part of a wider tidy-up of similar noise elsewhere.

CreateProtocol builds a frame of 7 + data.Length bytes: 2, then 0xFF, the device id, the length plus 3, the payload, two checksum bytes and a closing 3. Most parts are wrapped in casts. Each XOR operand of the checksum is cast to byte separately, the literals 2 and 3 are cast, and the device id goes through Convert.ToByte. Since the direct assignment must compile, DeviceId is probably already a byte, so that conversion does nothing. Truncating each operand before XOR gives the same low eight bits as XOR-ing the ints and casting once, because XOR works bit by bit. So one outer cast gives an identical crc. I keep Convert.ToByte on the length byte because it throws on overflow, and dropping it would change behaviour for large payloads. The trailer indices become _protocol.Length minus 3, 2 and 1, which are the same positions but no longer repeat the size formula. The constructor can use plain ArrayList, though I should check that System.Collections is imported in this file.

The other files get the same kind of tidy-up, such as plain event declarations and removal of a no-op res &= res. Those are separate. A test should build frames for a few payloads and device ids, including the empty payload. It should compare the output byte for byte with the current output, with particular attention to the two checksum bytes and the trailer.